Failures in this area disappear without a trace. When a Convênio 115 or Cotepe 09 listing is asked for with an empty authentication hash, the caller gets an empty list back, so it looks just like a period with no files. When a report is e-mailed while the mail server is down, the send fails quietly and the user believes it went out. Both failures should reach the caller with an error it can show, so a rejected request or an unsent e-mail is never mistaken for success. The tests should require this.

The integration test now asserts that ListarArquivosComAutenticacao on BDConvenio115 and BDCotepe09, called with an empty hash, returns an empty collection. That assertion locks in the silent behaviour. The same goes for RPTBase.Enviar: it wraps the MailMessage and SmtpClient work in a catch that does nothing. So a mail failure and a good send look the same to the caller. The listing methods probably swallow the service fault in a similar way. The BD classes still need a look to confirm how far the fault travels once nothing catches it.

I will make the tests demand the failure, not the empty result. For the listings I use Assert.ThrowsAny<FaultException>, not Assert.Throws. A service fault may arrive as a generic FaultException<T>, and ThrowsAny accepts derived types. This needs a using for System.ServiceModel. For the mail case, Enviar will rethrow a plain Exception that wraps the SMTP error and carries a Portuguese message. Since the wrapper is exactly Exception, Assert.Throws<Exception> matches on the exact type. That also checks the wrapping is really there and that no raw SmtpException leaks out.

The mail check goes at the end of the existing SMTP test, after servidor.Stop(). With the fake server stopped, the next send has nothing to talk to, so the config-driven SmtpClient fails for real, without a second fake. I use a fresh RPTBase in a using block so it is disposed. I pass a one-byte MemoryStream as the attachment, which is enough for Attachment to accept it. The happy paths stay as they are: the valid "hash" calls still return one file and one receipt. So the tests only pin the error paths on bad input or a stopped mail server and leave normal results unchanged.